When a level starts, the buffs carried by the hero's equipped items are not applied. The main player goes into the fight without the bonuses its gear grants, so equipment buffs do nothing in levels. When the level's fight panel comes up, those buffs should be added to the hero's buff data. A test should prove this works end to end.

Today, the fight panel's setup in panelFight only hides EnterItemButton at the end of that block. Nothing ties the level start to the hero's equipment buffs. So an item whose ItemInfo points to a buff group never adds the buffs of that group to BuffManager.DictHeroBuffData for the hero. I want the panel's setup path to call initBuff_LevelStart() as its last step. That is the point where the level's fight UI is in place and the hero and package data have already arrived. I am choosing this over hooking the init_heros or init_package handlers, because the buffs belong to starting a level, not to loading data. The method's body, and whether it runs safely more than once, still need a look.

The test should go through the full chain. It sets up an item 5001 with buff group 7, group 7 listing buff 70, and buff 70 using buff_asset 1. It adds HeroAttrMgr, ItemManager and BuffManager, plus a disabled panelFightFunction. It makes an inactive hero the UnitManager mainPlayer, since buffs go to the hero-mode main player. Then it dispatches init_heros_s2c and init_package_s2c with that item and raises the fight panel. It checks that DictHeroBuffData[0] holds a buff whose ProtoBuffData.id is 70. The Host.Frame() call before dispatching is needed so each manager's Start registers its listeners first.